When a summoned pet is killed in a fight, the game still treats it as the active pet. The pets page then offers no way to summon it again. A pet that dies in combat should stop being the active pet, so the player can summon it once more.

The existing pet test covers summoning pet 103 and dismissing it. After DismissPet, the pet dies and its object goes inactive. Dismissal is probably what clears m_CurrentActivePetID. Death from damage probably does not, so the ID stays at 103 after a combat kill. That leaves the pets page showing the pet as already out. The fix is for a pet's death in combat to clear the active pet ID the same way dismissal does. I still need to check whether the clearing should come from the server's death handling or from the client reacting to IsDead.

The test continues from the dismissal case. It calls ActivatePet(103) again and waits for the ID to read 103 and for a PetControl to exist. Then it applies 10000 damage to the pup from the bandit that CombatTests.GoTo(106f) returns. The damage uses the Ability flag. The test asserts that the pup is dead immediately, then waits until m_CurrentActivePetID.Value returns to 0. Using overwhelming damage makes the kill certain regardless of the pet's stats.